The fluidics tasks and the experiment save and load files under a key string that is really a version number (or a bare "123"). Each saved file should instead be tagged with a stable name for its own type, so version bumps don't change the key.

In TransferWaterToSample, SaveToFile and LoadFromFile pass CURRENT_VERSION as the third argument to Serializer.SerializeToFile and DeserializeFromFile. The unknown-version branch passes it to MakeBadVersionException too. That argument is a key that must match between save and load, as the CodexExperiment comment says. Using the version constant ties the key to the version, and different task classes could end up with the same value. CodexExperiment's literal "123" says nothing at all. Using nameof(TransferWaterToSample) gives each class its own key. The key also follows a rename at compile time, with no second constant to keep in step.

The same change goes into TransferWaterToWastePort, TransferWellPlateToSample and TransferDMSOToReservoir, and CodexExperiment gets "CodexExperiment". Files saved under the old key probably won't read back, and that needs a look. A test should save and reload each task, and check that loading one task's file as another type fails.